The error severity enum is still named GARVOTOR_ErrorTyp, but it is meant to be known as ISL_ErrorTyp. Every place that reports a pipe-relation result through the shared error list should refer to severities by the enum's new name, so the project builds and reads consistently. The severity each case reports must not change.

In this file, the pipe-relation check sends one entry per case to GARVOTOR_errorList._Instance.addError2D, and each call passes a GARVOTOR_ErrorTyp value. The mapping is durchdringend or sohlgleich to Fehler, kritisch and Leitungszone to Warnung, and everything else to Info. The enum is being renamed to ISL_ErrorTyp across the solution. So these references have to follow, or they will probably stop compiling. The other call sites are being updated the same way: the solvino error list's own checks, the triangulation code and the hull comparisons. I'm renaming only the enum. GARVOTOR_errorList and its methods keep their names, as the other call sites show, so I won't touch those.

I keep each member exactly as it is (Fehler, Warnung, Info) so that no branch changes severity. I also keep the messages and the A.Get ids unchanged. Other projects that still use the old name need a search to find them. A test should check that each pipeRelation value still produces its expected severity: Fehler, Warnung, Warnung, then Info.